Several test files repeat the same small loops. One finds a submenu item by its caption, and one copies a RecentFileManager into an object array, so each suite carries its own copy. Put these in one shared place so the tests stay short and consistent.

In this test, after `menuItemHelp_Popup`, I look for the "window.xml" entry under `menuItemHelpSettingFileDirectEdit` with a hand-written foreach. It keeps the last item whose Text matches and leaves null if none does. The mode test does the same for "Java". The recent-files tests have a private static `FindItem` that returns the first match or null. The recent-manager tests keep their own `ToArray`, and `LoadRecent` inlines the same copy. I will move both into the `App` helper class that the tests already use for `Field`, `Call` and `Editor`. `ToArray` will take an `ICollection`, not `RecentFileManager`, so it is not tied to one type. It relies on `Count` and `CopyTo`, which the existing code already calls on the manager.

The one change in behaviour is first match versus last match. That only matters when two items share a caption. The settings menu probably lists each file once, but that still needs a check. A null result now reaches `menuItemHelpSettingFileDirectEdit_Click` just as it did before. After that, every call site has to use `App.FindItem` and `App.ToArray`, and the private copies go away. The existing assertions are the check: the editor's FileName ends up as `App.ConfigDir + "window.xml"`, and the recent-list ordering stays the same.